Every test class starts the game by hand. Each one builds a GameHost, points it at a fresh temp prefs file, and then waits some number of frames, which differs from class to class. Some also write prefs to skip the tutorial or seed coins, and some click through the menus into a run. Because the startup code is copied, the classes have drifted apart and are hard to change together. All tests, the tutorial ones included, should start the game in one shared, consistent way.

Right now the tutorial tests have their own Play helper. It makes a new GameHost, starts it with a PrefsPath, runs "wait 5", and then presses MainMenu PlayGameClicked. Each test also builds its own temp prefs path from Path.GetTempPath and a Guid. MenuJobsTests has a private Start and Prefs of its own. DebugPanelTests has another Start that takes debugGui and a platform. LaunchTests, AdsPushTests and IAPPluginTests inline the same steps, and IAPPluginTests waits only 1 frame. I want one home for all of this, so I'm putting static helpers on RunJobsTests. Start takes a prefs path, an optional debug-GUI flag and an optional platform. Prefs takes optional content. Launch seeds the tutorial-done flag and a coin total. Play goes through the main menu and the pre-game boost menu.

For the tutorial tests only the start and the prefs path move to the shared helpers. Play here still has to press just PlayGameClicked and then stop, because the tutorial flow doesn't go through PreGameBoostMenu. So I'm keeping the local Play and not switching to RunJobsTests.Play. The prefs file must still start empty, or at least without firstRunTutorialIsDone, so that the tutorial runs. The tests that finish or skip the tutorial still need the path back so they can check the saved done flag. The tests should keep pinning down the message order, the retry after dying, and the switch to playingGame.